The AltaTor registry key path is typed out as a string literal in more than one place, and the add-in and the installer each repeat it. Both should read and write the UrlHead and IsDebug settings through one shared definition, so the key cannot drift between components.

The URL-head property here calls GetCfgRegistry with the literal Software\selvivex.com\AltaTor. If the value is empty, it falls back to a hard-coded URL and writes that back with SetCfgRegistry, again using the same literal. The debug property reads IsDebug from that key too. The installer keeps its own copy of the path in RegPath_Config. If one copy is edited and the others are not, the installer writes UrlHead where the add-in never looks.

I am replacing all three literals in this file with Const.RegistryPath_AltaTorRoot. The installer is being switched to the same constant. I am not changing the default URL, the empty-value fallback, or the "1" comparison for IsDebug. The constant must hold exactly the old path, or settings that already exist will stop being found. A test should check that the constant equals that path. It should also check that an empty UrlHead gets written back under the same key the installer uses.